When a player's guild data comes back with guild info but no member rows, the social code crashes while handling it. The guild is lost, and the profile's guild line never finishes loading. A guild that arrives without member rows should still be recorded. An empty member list should be handled without an exception, so the profile screen can settle normally.

In the handler in SocialManager, the first check indexes memberInfos[0] after testing only that guildUserDataResult and memberInfos are not null. An empty list throws there. The second check guards on guildInfos being non-null, but then tests memberInfos[0].uid. So a result that carries guilds and no member list hits a null or empty memberInfos and throws before AddGuildInfos runs. The guild section really should be keyed on the guild data itself. I'll add a Count > 0 guard to the member check, and rewrite the guild condition to require guildInfos.Count > 0 and guildInfos[0].guildId != 0. I'm treating guild id 0 on the first entry as "no guild", by analogy with how uid 0 marks no members. I could just null-guard memberInfos in the second block, but that would still drop guilds that came without members, which is the case I want to keep.

Both checks still look only at the first element, so a list with a zero first entry and valid later ones is still skipped. Whatever sits between the two blocks probably needs a look for the same unguarded indexing. A test should feed a response with a guildInfos entry (guildId 500) and no memberInfos. It should assert that GuildInfoDict contains 500, that the profile's guild label reaches the "nothing" string, and that the loading indicator is off.